When a cutscene pauses to show the collecting box or the naming window, closing that window leaves the cutscene stuck in its paused state, so the story never goes on. Only the buy-task box resumes playback today. Every window a cutscene waits on should resume the film when it closes. The opening story dialog box should also show the correct first line from the CharactersDialog table, not stay blank.

UIBuyTaskBox keeps the cutscene's resume callback only when the Action is the first show parameter. It reads param[0] as Action. The collecting box and the naming window are probably shown with other data first, such as an id, and the Action comes later. So _onClose stays null, OnHide calls nothing, and the film stays Paused. I could add a window class for each kind of window, but they all work the same way: they wait and then resume on close. I would rather make the one class find the first Action anywhere in the parameters with Array.Find. With no parameters, or with no Action among them, it still gives null, so OnHide does nothing, as it does now. The doc comment should say that the class now covers these cutscene windows. I still need to check which window names map to this class.

The opening dialog box is shown with a dialog id but has no class that fills in its text. I'll add UIDialogBoxStart with a content Text, set from CharactersDialogTable[(int)param[0]].m_Content. For the tests, I'll add a theory over "ShowCollectingBox.id = 3" and "ShowComeUpName". Each one checks that the film is Paused, that the next track has not run (instrument still 169), and that after the window closes and a wait the instrument becomes 170. The hall-entry test should also check that the dialog box shows the content of dialog 1.